If a user switches the app language after their profile is saved, opening the profile screen can crash or show a wrong birth date. The stored date keeps the format of the language in use when it was saved or fetched, but the screen parses it with the current language's format. The profile screen should open correctly and show the right birth date whichever language is active.

Right now Init parses profile.F_BirthDate inside the language branch. For "fa" it always goes through PersianDateConverter.ToEnglishDate1, and otherwise it always uses DateTime.ParseExact with "MM/dd/yyyy". The stored string is written in the calendar of the language in effect at the last fetch or save. After a language change, the Persian branch gets a Gregorian MM/dd/yyyy string, or the Gregorian branch gets a Persian yyyy/MM/dd string. ParseExact then throws, and the Persian converter probably either throws or returns a wrong date.

The fix is to work out the stored format from the string itself, not from the current language. The two formats differ at index 4: a Persian yyyy/... string has '/' there, and MM/dd/yyyy has a digit. So I parse once, before the branch, into a single DateTime. I read it with the Persian converter when the slash is there and with ParseExact otherwise, and fall back to today when the value is null. Each branch then only turns that DateTime into its own picker's year, month and day. I could instead rewrite the stored value whenever the language changes, but that touches other code and leaves values already stored broken. The check assumes both formats are zero-padded with four-digit years; a shorter malformed string would break the index lookup, so that still needs a look. I should update the doc comment to explain the format detection. Tests should cover four cases: a Persian date with "fa" and with another language, a Gregorian date with both, and a null date giving today.